The POS credit lookup (ConsultarClienteRestricaoCredito) does not reliably find drivers (conveniados). Searching by a driver's name should return that driver's credit position, but it does not today. A CPF shared by a self-employed customer and their own driver should also return a result rather than break on the duplicate. Attendants need to check a driver's credit at the pump by name or tax number, so both searches must work.

The lookup filters Pessoa on Classe, comparing it with the numeric values of TiposEntidade, where Cliente is 0 and Conveniado is 1. The persisted CLASSE column numbers people the way ClassesPessoa does, so these values probably do not match the stored classes, and drivers are filtered out. I want to renumber TiposEntidade to match CLASSE (Cliente 1, Conveniado 4) rather than patch each query with literal numbers. That keeps the enum as the one place that names the classes. Other code that casts TiposEntidade to int, or has stored the old 0/1 values, still needs a look before I rely on the new numbers.

Once drivers match, the tax-number branch has a new problem. It uses the CPF as a LIKE pattern and then calls SingleOrDefault, which expects at most one row. A customer and the driver registered under the same CPF give two rows. I add Take(1) so the first match is kept, and I update the comment that still says SingleOrDefault expects at most one match. The test saves a term, a customer and a driver with the same CPF, each with a PosicaoCredito. It asserts that searching by the driver's name returns id 9202, and that the CPF search returns one of the two ids. The test does not fix which one, because nothing orders the query.